When the orbit camera's origin is tweened in world space, the motion starts from the wrong place. The tween begins at the origin's local position rather than its world position, so the camera jumps before it eases to the target. The world-space tween should start smoothly from where the origin actually is.

The tween in RsOrbitCamera chooses a branch on islocal. The local branch tweens from origin.localPosition and updates through SetOriginPos, which is consistent. The world branch also starts from origin.localPosition, but it updates through SetOriginWorldPos, which probably assigns the value to origin.position. On the first update the world position is set to what was really the local position. If origin has a parent with any offset, rotation or scale, the origin jumps and then tweens from that wrong point. When origin has no parent, the two values match, which is probably why the bug went unnoticed.

The fix is to start the world branch from origin.position so the "from" value matches the space that "to" and the update callback use. _val should already be a world-space target in that branch, but that is worth checking. A test should parent origin under an offset transform, tween in world space, and assert that the first update leaves origin.position where it was.